Some card payment amounts fail or go wrong when sent to the card reader. Amounts like 19.90 don't reliably come through as 1990 minor units. Every amount entered should reach the device as the exact whole number of cents, so customers are charged correctly.

Right now, before calling pos.SetAmount, the code converts amount to a string and parses it as a double. It multiplies by 100, turns the result back into a string, and parses that with Convert.ToInt64. Binary floating point cannot hold values like 19.90 exactly, so the product can come out slightly off 1990. The string of that product may then carry a fractional part. Convert.ToInt64 on such a string would probably throw rather than round. The string steps also depend on the current culture's decimal separator, which adds another way to fail.

I'll multiply the amount by 100 directly in decimal and round to a long. This relies on amount being a decimal, so I need to confirm its declared type and the callers that pass it in. Math.Round uses banker's rounding by default. That only matters if an amount ever has more than two decimal places. Tests should pin 19.90 to "1990", 25.50 to "2550", and a whole amount such as 10 to "1000".